In the shop screen, switching tabs quickly while a product list is still loading can show the wrong items. If I open the coin tab, which starts a load, and then move to the crystal tab before that load finishes, the coin products appear in the slots under the crystal tab once they arrive. A finished load should only fill the slots if the user is still on the tab that asked for it.

The tab-filling method gets the slot controllers and checks which product type was asked for: coin, ruby2, crystal, or anything else, which means gotcha. When the matching ShopStorage list is empty, it builds a callback that reads that list and calls MakeTabSlots on the same slotlist. The callback captures productType and the slot array, and nothing checks when it runs. So a slow response from a tab the user has already left still overwrites the shared slots. The slots belong to the controller, not to any one tab, so the last callback to arrive wins, whatever tab is now showing.

My fix is to record the active tab in a private field on the controller each time this method runs. Each of the four callbacks returns early if that field no longer equals the productType it captured. That is simpler than cancelling the pending load, since nothing here gives me a handle to cancel with. The data still lands in ShopStorage, so going back to that tab fills the slots straight away from the now non-empty list. One edge case: leaving a tab and coming back before its load finishes makes the field match again, so the callback fills correctly, and a second load may also have started and fill the slots a second time. A test should start a load on one tab, switch tabs, finish the load, and check that the slots still hold the current tab's products.